Two test files each define their own private helper for filling in and saving the item dialog. The launcher tests have one that sets the "keep open" checkbox, name and a fixed "/tmp" path. The launch-list tests have another that sets only the name and a path built from the name. The copies already differ in small ways, and any change to the dialog has to be made twice. I want one shared way to fill and save an item dialog that both test files use.

The launcher test class has a static Add(dialog, name, more). It sets cb_not_close, tb_Name, and tb_Path to "/tmp", then clicks btn_save. The launch-list test class has Fill(dialog, name), which sets tb_Name, sets tb_Path to "/" + name, and saves. One caller there sets cb_not_close by hand before calling Fill. The shared Ui helper class already has Find and Click, so that is the natural home. I'll add a public static FillItem(dialog, name, more) there that sets the checkbox, name and "/" + name path, then saves. Both private helpers can then be deleted.

Two behaviour details need checking. First, the launcher tests get "/a", "/b", "/c" as paths instead of "/tmp". Those tests assert on ImageIndex and item saving, so the path value probably doesn't matter, but I should confirm no assertion reads it. Second, the edit step in LaunchListAddEditRemoveClearAndMove asserts that cb_not_close is disabled, and then the helper assigns Checked = false to it. Setting Checked on a disabled WinForms CheckBox still works programmatically, and the box is likely already unchecked in edit mode, so this should be harmless. The existing tests are the check: the item order a/b/c, the rename to B, and the saved-item counts should all still pass unchanged.